The shield test places four obstacles ahead of the hero with an inline arithmetic formula. The formula hides why the banana peel sits much further out than the first trap. The placement should read plainly, with its reason stated, and the obstacle positions must stay the same.

The loop puts obstacle i at at + 3 + 7 * i, plus an extra 12 for every obstacle after the first. That works out to offsets 3, 22, 29 and 36. The extra 12 is the only reason the banana peel lands where it does, and nothing says why it is there. The point is that the first trap hits the shield, and the peel must come only after the roughly 2 s in which that hit leaves the hero invincible. Otherwise the test would not exercise the later obstacles. I should check that figure against the shield code.

I'll replace the formula with an explicit ahead array holding the same four offsets and add a comment on the peel's spacing. I could keep the formula and only comment it, but a literal table makes each position visible and easier to tune on its own. The names, the body ids 5000 to 5003 and the loop stay as they are. Because the offsets match exactly, the test's expected acts and life deltas should not change.